When internal summary TS settings are saved, the header count num_summ_TC counts only the DI parameters in use. The stored entry list, however, holds every parameter up to 64, including unused ones. A reader that takes the first num_summ_TC entries can therefore miss used parameters that sit after an unused one. The saved list should contain exactly the used parameters, in order and capped at 64, so that every used parameter is reached.

In VModelToModelDeviceSumInternalTsSetting the code sets num_summ_TC from device.ParametersDI.Count(x => x.IsUse). The loop then indexes straight into device.ParametersDI for positions below 64, so the list mixes used and unused parameters. When an unused parameter comes before a used one, the count falls short of the position of the last used entry. A reader that trusts the count then drops real parameters. I could pad the list or make the count include unused entries. But the count's meaning is fixed by the header, and the comment notes this list is not padded. So the cleaner fix is to filter ParametersDI by IsUse once into a list, in order, before the loop, and index that instead. The 64 cap and the cast to SumInternalDeviceParameterAddressTs stay as they are, and the cast still throws for any other parameter type. The comment describing a count/length mismatch needs rewriting.

The same loop exists in the other device families, so they should get the same filtering. The Encm3V5 TS reader also matches by ordinal, and that looks tied to this layout. It probably needs to resolve by the stored RTU address instead, which the writer already stores. A test should mix used and unused parameters, with an unused one first. It should assert that the list length equals num_summ_TC and that the entries follow the order of the used parameters. It should also cover more than 64 used parameters, where the list is cut at 64.